In the arbitraging window, the handlers that marshal market-status changes and proxy refreshes onto the UI thread wrap their anonymous delegates and lambdas in explicit `(Action)` casts. These casts add noise and make the dispatch code harder to read. The handlers should read as plain `Invoke(...)` calls and keep the same behaviour: each callback still runs synchronously on the UI thread, and the caller still blocks until it finishes.

Today the market-status handler and the three refresh handlers (`FutureSymbolProxy_OnRefresh`, `ComSymbolProxy_OnRefresh` and the one before them) call `CommonDispatcher.Dispatcher.Invoke` with a lambda or anonymous method cast to `Action`. That cast was needed when the only usable overload took a `Delegate`. If `CommonDispatcher.Dispatcher` is a WPF `Dispatcher` on a framework that has the `Invoke(Action)` overload, the compiler picks it directly. `Invoke(Action)` is synchronous, so the callers still block until the render and spread redraw finish. The priority probably matches what the `Delegate` overload used, but I still want to check that. I drop the casts, and the extra parentheses around the lambdas, rather than add a helper wrapper, because that would only move the noise somewhere else.

The one risk is overload resolution. A parameterless `delegate { ... }` converts to a delegate type with any parameter list that has no out parameters. Because its body returns nothing, it can only bind to `Action`, not `Func<TResult>`, so there is no ambiguity. The lambdas bind the same way. I still need to confirm the project's target framework exposes `Invoke(Action)`, or the build breaks. Nothing else needs to change. A test or manual check should confirm that a market close still triggers the reset and that each proxy refresh still redraws `ClosePriceChart` and the matching spread charts on the UI thread without deadlocking.